The home screen's tutorial code reaches the shared guide overlay (mask rect, contour target highlight) through a MainManager accessor named after the contour mask. Other screens reach the same overlay object under different names: getLobbyUI, getMessagePopupInstance, GetMessageBox, or a ShowMessageBox forwarded on MainManager itself. Having several names for one component makes it unclear what the object is, and callers are spread across multiple names. Every caller, including the home screen's battle-button and menu guides, should reach the common GUI control through one consistently named MainManager accessor. Guide behaviour must stay exactly the same.

In HomeUIControl, the battle-button and menu guide code calls AbstractSingleton<MainManager>.Instance.GetContourMask() and then uses SetMaskVectorPosition, HideMaskRect and GetContourTarget. When the buttons are open, the mask is a 170 by 185 rect anchored TopLeft around "btns". When they are closed, ShowBattleButtonGuide uses 170 by 120 around "btn_character". The menu guide looks the button up in the menus dictionary with TryGetValue and targets its transform. None of these calls has a problem in itself. What is wrong is the name of the accessor. Elsewhere, the same CommonGUIControl-style object is reached as getLobbyUI (EarthUIControl), getMessagePopupInstance (PlasmaItemUpgradeUIContorl) and GetMessageBox (PartnerUIInfoPopupControl), and PartnerUIGacha goes through MainManager.ShowMessageBox. Each name describes one use of the object, not the object.

I'm standardising on a single accessor, GetCommonGUIControl, because the type everyone already refers to is CommonGUIControl; for example, CommonGUIControl.MessageBox.EMode.OK appears at call sites. I could keep GetContourMask and add the others as aliases, but that preserves the confusion I'm trying to remove. I could also forward more methods through MainManager, the way ShowMessageBox is forwarded now, but that makes MainManager a growing facade. Returning the control directly keeps MainManager thin, and call sites state what they are talking to. Callers such as PartnerUIGacha that go through MainManager's own ShowMessageBox are switched to the same accessor.

In this file the work is a mechanical rename at every call site. That covers both branches of the buttons-open check in ShowBattleButtonGuide, the showMask-guarded SetMaskVectorPosition calls, the hide path (HideMaskRect, then GetContourTarget with false and null), and the menu contour. The arguments, rect sizes, pivots and child paths all stay exactly as they are. The local `button` results are still unused, as before. I should confirm that GetCommonGUIControl returns the same instance GetContourMask did, so that the isGuideActive path hides the same mask the show path drew. If it returned a different object, HideMaskRect would act on the wrong overlay and the guide would stay on screen.

Outside this file, MainManager needs the new accessor, and the old names probably should be removed so that no stale callers survive. The compiler will then catch any I miss in files I haven't touched yet. EarthUIControl, the partner and plasma upgrade screens, and the gacha screen follow the same pattern. I should grep for GetContourMask, getLobbyUI, getMessagePopupInstance and GetMessageBox to make sure nothing else still uses them.

Testing should confirm that behaviour is unchanged. Entering the tutorial with the battle buttons closed and then open should frame the expected region (170 by 120 versus 170 by 185, TopLeft) and outline the correct child. Closing the guide should clear both the mask and the contour. A menu type that is missing from menus, such as ALL, should still do nothing.